The shipping form crashes with an index-out-of-range error when a stored or entered telephone or fax number contains a "-" but splits into fewer than three pieces, for example an area code and a number with no extension. The form should load and fill these numbers without throwing. When there is no third part, the TEL and FAX extension fields should simply be left empty.

In four places the form splits a TEL or FAX string on "-" into arrays named ss, sa, s and s2, then loops over the parts. When the part at i == 2 is blank, the code clears tbTEL or tbFAX. Otherwise the else branch reads element 2 directly. It does that even on iterations where i is 0 or 1. So any number with exactly one "-", which gives a two-element array, reaches index 2 and throws. The guard only checks blankness at i == 2. It never checks whether index 2 exists.

The smallest fix is to guard each of the four reads with a length check and fall back to an empty string. I'd rather not restructure the loop, even though it is odd that it assigns the same field on every pass. Rewriting it could change which text ends up in the fields in ways I can't fully check here. Two of the sites sit in one code path and two in another, probably the load and the edit handlers, so all four need the same guard.

Tests should cover:
- a two-part number such as "021-1234567", which should fill the earlier fields and leave tbTEL or tbFAX empty;
- a three-part number, which should still fill the extension;
- a trailing "-", which yields an empty third part.